When a bill is split, moving an item from one list to another can merge it into a line it should stay separate from. An item not yet sent to the kitchen gets folded into a line that was already sent, or into another guest's line. Then the kitchen state and guest assignment are lost. The split pre-check also has two problems. It throws when there are no items. It shows a fractional service fee such as 12.5% truncated to a whole number. Moved items should keep their own kitchen state and guest, the pre-check should print with an empty item list, and the fee percentage should display accurately.

Today the move routine looks in the target list for a line with the same product, the same notes and the same ModifierExtraPrice, and only for items that are not weight items. If it finds one, it adds the moved quantity to that line. Nothing compares IsSentToKitchen or GuestNumber. So an unsent item can merge into a sent line and quietly take on "sent" status, which probably means it never reaches the kitchen. A second guest's item can also disappear into the first guest's line. I'll add both fields to the match condition, so a line merges only when the two are truly interchangeable. If nothing matches, the existing path that creates a separate line applies. I prefer this to blocking the move, because splitting a bill still has to work.

The pre-check formatter loops over items directly, so passing null throws. I'll loop over an empty list instead. Then the subtotal section still prints, and a total of zero comes out cleanly. The fee label currently casts serviceFeeRate times 100 to int, which turns 12.5% into 12% and turns any rate below 1% into 0, so the line is skipped. Keeping the value as a decimal, checking that it is greater than zero, and formatting it with up to two decimals fixes both.

Tests should check two things. First, moving an unsent item for guest 2 into a list that already has a sent line of the same product leaves the sent line's quantity alone and adds a new line with quantity 1, unsent, guest 2. Second, formatting with null items gives a zero total.